The small dialogs built in code (login, new project, event message, log reason) each repeat the same frame by hand. That frame is OK and Cancel at the bottom right, accept and cancel buttons, a localized title, a fixed border with no minimise or maximise boxes, centred on the owner, and a fixed client size. Because every copy is hand-written, the copies can drift apart. The frame should be written once and shared, and each dialog should look and behave exactly as it does now.

Today NewForm's constructor creates ButtonOk and ButtonCancel itself. It places them at 212,112 and 303,112, sets their localized text and gives Cancel DialogResult.Cancel. It adds them to Controls with the editors and sets AcceptButton and CancelButton. The title comes from "S_MenuBank" or "Menu_New" depending on Bank. It also sets the border and centring and a 400×152 client size. The other three dialogs repeat the same block, two of them with different numbers. NewForm differs in one way: its OK has no DialogResult, because ButtonOk_Click handles it, probably to validate before closing. I'll move the block into a single static helper. It takes the form, the editors, Cancel's right edge and the button top, the title key, the size, and a flag saying whether OK closes the dialog. It returns OK, so NewForm can still attach ButtonOk_Click.

Passing the right edge rather than both positions keeps the 91-pixel spacing in one place. For NewForm, a right edge of 388 gives OK at 212 and Cancel at 303, the same as now. The editors must still be added to Controls before the buttons, so the tab order stays the same. The other forms switch over in the same way, with OkCloses true. A test should check that NewForm's OK has DialogResult.None and fires ButtonOk_Click, and that the other dialogs' OK returns DialogResult.OK. It should also check that button bounds, title and ClientSize match the previous values.